The template and localization helpers in the WorkTime reporting code work but read clumsily. `GetTemplateContent` uses a cryptic local named `rt`, and each helper parks its result in a throwaway variable before returning it. Tidy this up for readability without changing what any helper returns.

`GetTemplateContent` builds the manifest resource name by prefixing "DRAREREX.Reporting.WorkTime." to `templateKey`, opens the stream from the executing assembly, reads it to the end into `text`, and returns that. `LocalizedDayOfWeek` and `LocalizedMonth` pick `Resources.Culture` or fall back to the current thread culture, then store the day or month name in `res` before returning it. Nothing is broken. The name `rt` says nothing, and the temporaries `text` and `res` add lines without adding meaning.

I'll rename `rt` to `resourceName` and return each expression directly. This is purely cosmetic, and I'm deliberately not touching behaviour here. A missing resource still yields a null stream, and the reader is still never disposed. Signatures stay the same, so callers need no changes. Existing tests of template loading and day/month names should pass unchanged. If any are missing, a check that a known template key loads non-empty content would be worth having.